The abilities that spawn gadgets or actors during combat-path planning should hand back their spawn data as lists rather than fixed arrays, matching how the level data keeps its gadgets. The planning step has to keep spawning planning gadgets and temporary actors exactly as before.

In the planning step, when an ability reports `modifies_gadget_list` or `modifies_actor_list` for the actor and target position, this code stores the result of `get_spawned_gadgets` or `get_spawned_actors` in an array. It then walks it with foreach, spawning a planning gadget or adding a temporary fate actor for each entry. The level data already holds gadgets as a `List<Combat_Path_Data.Gadget_Data>`, so the ability methods are probably moving to return `List<Gadget_Data>` and `List<Actor_Data>`. Once they do, this call site no longer compiles.

I could call ToArray here, but that copies the data for no reason and keeps two shapes for the same spawn data. Changing only the local variable types to `List<>` is enough, since foreach works the same on both. Iteration order stays the same. A null return would fail in the loop either way, so nothing changes there. Each ability override still needs a check that its return type now matches. A test should pin down that, for an ability that spawns things, each returned gadget and actor is spawned or added once, in order.